A unit with the absorb/fight-back skill heals itself for part of every hit it takes, including the hit that kills it. It should not be healed back from a lethal blow. A killing hit should leave the owner fallen, as any other unit would be, and not partly restored.

In PostTakeDamage, the skill returns early when the victim is not the owner, the hit was evaded, the damage is zero or less, or the hit is a skill attack. After that check it always calls GC.Heal for fDamage * fAbsorbRate whenever fAbsorbRate is positive. This runs after the damage has been applied, so by then the owner's HP may already be at or below zero. The heal then acts on a unit that should be dead. Depending on how Heal treats a dead unit, that could bring it back to positive HP or leave it in an inconsistent state.

The smallest fix is to also require Owner.GetHP() > 0.0 before healing. I considered checking Owner.isDied instead, but that flag may not be set yet inside this callback, while the HP value reflects the hit that just landed. The fight-back branch does not depend on the owner being alive, so I leave it as it is; a dying owner can still reflect damage. A test should deliver a lethal non-skill hit and check that the owner stays at zero HP. It should also check that a non-lethal hit still heals by the absorb rate.